The pause and resume Z-move commands sent to the printer are written as interpolated strings, though they interpolate nothing. This is part of a cleanup of redundant syntax across the project. Plain literals are wanted, with the exact same commands sent, so the code reads clearly and no one wonders about missing placeholders.

During a pause, the code first calls PrinterActions.PrintPaused. It then switches to relative positioning with G91, lifts the head by 10 mm, and restores absolute mode with G90. It loops while Status is Paused. If the status becomes Resume, it lowers the head by the same 10 mm and calls PrintResumed. The two G1 moves use the $ prefix, yet "G1 Z10" and "G1 Z-10" have no braces, so the prefix does nothing. A reader might think an offset was meant to be interpolated. Removing the prefix gives identical strings at runtime. It also matches the neighbouring G91 and G90 calls, which are already plain literals.

The same cleanup goes in elsewhere. Redundant (bool) and (float) casts come off the state assignments, and the parentheses around 5f in SetProgress go. A case that was (float)0 becomes 0f rather than a bare 0, so the boxed value stays a float. I am not changing the hardcoded 10 mm or the G91/G90 sequence. Behaviour is unchanged. If any test exists, it only needs to confirm that pause and resume still send exactly "G1 Z10" and "G1 Z-10" between G91 and G90.